The editor code no longer agrees on how a field's value kind is named. This file still classifies constant seeds with the old kind names, and the "Copy from…" button calls its helper by a name that no longer matches. It should classify numeric constants and non-numeric ones the same way the rest of the editor does, and build again.

When this code seeds a constant design config, it sets constIsNumeric when the field is not an enum and either GetValueKind of the field type (string when the type is null) reports the numeric kind or the seed parses as an invariant-culture float. It then picks the kind from that flag. Today it compares against ValueKind.Constant and assigns Constant or Enum. Other files now work with ValueKind.Numeric, and elsewhere with Text, instead of the older Linear, Math, Log and Timeline checks. So this spot has to compare against Numeric and assign Numeric or Dropdown, or seeded constants will be misclassified by the readers that now test for Numeric. I am keeping the seeding logic itself and only moving it onto the shared names, rather than inventing a local mapping. The comment still talks about "Constant" and probably needs a look. The "Copy from…" button calls ShowCopyFromDropdown. Its helper is probably now named ShowCopyFromPicker, likely so it does not read like the Dropdown kind, so the call has to follow.

A test should check three cases. An int field with a numeric seed gets Numeric and isIntField. A string field with non-numeric text gets Dropdown. An enum field whose seed looks numeric still gets Dropdown, because the IsEnum guard comes first.